The race position display is wrong when the player and a rival are heading for the same waypoint on the same lap. The car that is closer to that waypoint is counted as behind when it is really ahead. Ranking should put the nearer car ahead, so "Pos : x / y" matches what happens on track.

RankCheck in GoalSector counts how many AI cars are ahead of the player. It compares laps first, then path index, and on a tie it compares currentDistance. Right now it adds to rank when the AI's distance is greater than CarDis. That would be correct if currentDistance measured progress along the path. The inverted rankings suggest it is really the distance still left to the target waypoint, so a larger value means the car is further back. I still need to confirm that against how AICar and the player car fill in currentDistance. The fix is to flip both tie comparisons to AIDis < CarDis. One sits in the main branch where laps match and paths are equal. The other sits in the branch where both cars are on path 0. Equal distances still add nothing to rank.

Flipping the path comparison would be wrong, because higher path index really is further along. I am also leaving the cross-lap path-0 handling as it is. I'll update the summary comment to say the nearer car is ahead. The test should place the player and one rival both heading for path 0, with the player nearer, while another rival is on path 1. It should then assert the positions and that the display still reads "Pos : 2 / 5".